The dash scale is computed once and then cached, so it goes stale. Changing a line's weight space or dash style, or loading the object from storage, keeps returning the old scale, and dashed lines render with the wrong spacing. The scale should always reflect the current Space and DashStyle, including after a load.

Right now the DashScale getter works out the scale on first access and stores it in mDashScale. Its own comment admits that later changes to Space or DashStyle do not change the returned value. The setters for Space and DashStyle only assign their backing fields, and Load reads the stored fields without touching the cache. So a value computed before a property change or a load keeps being served. The getter treats a negative-style sentinel as "not yet calculated", which is probably -1 judging by the "if we havent caclulated" check. I'll confirm that before relying on it.

The cheapest fix is to invalidate rather than recompute eagerly. I'll set mDashScale back to -1 in both setters and at the top of Load, before the version check. That way even an unsupported version, which leaves every field unchanged, still clears the cache, and the next read rebuilds it lazily. Recomputing on every get would also work, but it throws away the caching the getter clearly intends. Tests should read DashScale, change Space or DashStyle, and expect a fresh value. They should also read it, Load different data, and expect a fresh value.